The entity factories in the BusinessLayer EntityFactories namespace refer to the public API interfaces and profile type through a bare `API.` prefix. With a BusinessLayer-level API namespace in the picture, that prefix is ambiguous. The factories should unambiguously register and accept the Huxley-level API types, and no longer depend on the LLBLGen ORM namespace.

`CategoryBalanceFactory` registers `API.Entities.ICategoryBalance` against `CategoryBalance` in its static constructor. Its constructor takes an `API.Configuration.IProductProfile`. Inside `VALNEVIK.Huxley.BusinessLayer.EntityFactories`, C# resolves `API` by walking outward through the enclosing namespaces. `VALNEVIK.Huxley.BusinessLayer.API` exists, since its EntityFactories namespace is imported, and it is reached before `VALNEVIK.Huxley.API`. So `API.Entities` and `API.Configuration` are probably looked up there and not in the Huxley-level API. That either fails to compile or binds to the wrong type.

Prefixing with `Huxley.API` anchors the lookup at `VALNEVIK.Huxley`. It stays shorter than full qualification and matches the other factories that get the same treatment. A few sibling factories such as AccountBudget and CardBalanceForeign use ISAPI-prefixed names instead; those aliases still need a look in their own files. The `SD.LLBLGen.Pro.ORMSupportClasses` import looks unused here, so I drop it. A test should check that the interface-to-concrete registration and the profile constructor resolve to the Huxley.API types.